The control that shows the adjustment value next to the adjustment trackbar is a Label, yet it is named AdjustTextBox. The name misleads anyone reading the forms or the tests. It should be named for what it is, with no change to its behaviour or look.

In the forms that carry the adjustment slider, AdjustTextBox is declared and built as a System.Windows.Forms.Label. AdjustTrackBar_ValueChanged writes AdjustTrackBar.Value minus 10 into its Text, so the centre value of 10 shows 0. The tests already fetch it with Priv.Get<Label>, which shows the type does not match the name. I am renaming it to AdjustLabel. Wrapping or turning it into a real TextBox would change behaviour, and all that is wanted is a clearer name.

The rename has to reach every spot that uses the name: the field declarations, the designer code that builds it, its Name property, panel7.Controls.Add, the ValueChanged handlers, and the AdjustTrackBar.Tag string, which also names this control. Other code may look controls up by that Tag or by Name, so those need a check too. The tests fetch the control through reflection by string, so the compiler will not catch a stale name. Both tests need the new name. They should still assert that a trackbar value of 13 shows "3".